The code that reads the optional module and action ids from a link's first result row indexes each column twice and spells out its own null check. I want these reads shorter and easier to scan, with identical results for null and integer values.

Today each of linkModuleId and linkIdAction compares the cell against DBNull.Value, yields null on a match, and otherwise casts the boxed object to int?. That means two lookups per column and a ternary that hides the intent. DataRow's typed accessor, Field<int?>, does exactly this: it maps DBNull to null and otherwise unboxes to the requested type. Using it gives one expression per column and matches how the neighbouring lines read. A custom helper or Convert.ToInt32 would be wrong here, because converting would quietly change which stored types are accepted. I only want to tidy the code.

The unboxing rule stays the same. Only an int is accepted, and a long still throws, so I reword the comment to say that Field<int?> does the unboxing. Field lives in DataRowExtensions in the System.Data namespace. The file probably already imports that namespace since it uses DataTable, but I still need to check that the project references the assembly that provides the extension. Tests should pin a DBNull IdModule or IdAction coming back as null and an int value coming back unchanged.